Spawn points that have no prefab set come up empty. Only the spawn point's own object is started, with whatever monster ID it carries, often none. The monster should instead come from the level's data for that zone and wave, so levels can be built with generic spawn points that bring out the right monsters.

Right now `Spawn` instantiates `spawnPrefab` if one is set. Otherwise it falls back to the spawn point's own game object. Either way it calls `StartMonster` with `monsterID`. When neither is filled in, nothing of the level's monster list is used. The battle manager is getting a per-level map from zone×10+wave to monster id, plus a map from monster id to resource id. The zone will assign each spawn point a `seq` before spawning it, so the spawn point can resolve its own monster.

I keep explicit settings first. A positive `monsterID` wins over the lookup, and a set `spawnPrefab` wins over the template. Only a missing or non-positive id is taken from `seq2resDict`, and only a null prefab with a positive id is built through `MonsterTemplate.Prepare`. If the seq isn't in the map, the id stays non-positive and behaviour is as before: the spawn point's own object is used. If the resource lookup misses, the resource id defaults to 0 and a template is still built. A test should pin that a blank spawn point in zone 2, wave 1, with seq 21, gets the mapped monster. A set `monsterID` or prefab must still override the lookup.